The perk text component checks its optional `_text` and `_heightFitter` references through clumsy double casts to `Object` and then `bool`. This makes simple null guards hard to read. The same clutter is being removed from the other perk widgets, so this file should read cleanly without any change in behaviour.

Both SetPerk overloads write the text to `_text` only if that reference is set. They forward it to `_heightFitter.SetText(text, false)` only if that one is set too. Each check is spelled `(bool)((Object)this._text)`. The explicit cast to Object is redundant, because these fields are probably Unity component types that already get Object's implicit bool conversion. The cast to bool only repeats that conversion. I'll write the checks as `if (this._text)` and `if (!this._heightFitter)`.

That form keeps Unity's destroyed-object semantics, which a plain `?.` or `is null` check would not. So a reference whose target has been destroyed is still skipped, as before.

The null-perk path stays the same and still shows an empty string. The early return when `_heightFitter` is missing stays too.

A test should pin three cases. With either reference absent, the other is still updated. With a destroyed reference, nothing throws. A null perk clears the text.